The treatment settings button always opens the config.bin from the stored copy of an import, even when the SD card it came from is still in the reader. The therapist then edits a copy the device never reads. While the card is present, the settings should edit the card's own CONFIG\config.bin, both after an import and after a reopen. Once the card is gone, they should fall back to the stored copy.

Today btn_Settings_Click opens FrmTreatmentSetting on Path.Combine(analysis.Files.RootPath, "CONFIG", "config.bin"). After an import or a reopen, that root is the import's folder in storage, not the card. So the form never knows where the card is. Import has the card folder in hand, and Reopen has info.DictionaryPath, but both pass only the analysis to SetAnalysis and the folder is lost. I'll have SetAnalysis take the card folder too and keep it in a field. A public ConfigBinPath method will return the card's CONFIG\config.bin if that file exists, and otherwise the one under the analysis root. The button will use it. Checking File.Exists each time, rather than once at import, covers a card that is pulled out or put back while the window is open. A null folder before any import also falls through to the stored copy.

The import test should pin this down. Right after Import, ConfigBinPath must be the card's file. After a restart via Reopen it must still be the card's file. Then I move the card folder away and expect the path under row.GetDataRootPath(), and I move the folder back so the rest of the test still sees its data. Reopen probably depends on DictionaryPath being the same card folder that Import recorded, so that is worth a look.